Several code-behind pages under the admin area wrap values that are already strings in extra conversions: query-string reads go through Convert.ToString, and XML attribute values get .ToString() before being parsed. The calls add nothing and make each line harder to read and review, and the pattern repeats across many pages. The wanted outcome is the same pages with these pointless string-to-string conversions gone, so the code says what it means. Runtime behaviour must not change: the same numbers are parsed, the same query-string values (including missing ones) come through, and the same records are updated or deleted.

In the sanction-posts page the property exposing sDeptID returns Convert.ToString(Request.QueryString["sDeptID"]). The indexer already yields a string, and the string overload of Convert.ToString hands the same reference back, so a missing key stays null either way. In the save loop, each XmlElement's IsChecked, SanctionID, DesignationID and NoofPosts values come from GetAttribute, which returns a string (empty when the attribute is absent), and each is then given .ToString() before Convert.ToInt32. That call only returns the same string. Dropping it leaves Convert.ToInt32 with exactly the input it had before, so valid numbers parse the same and an empty attribute still fails in the same way.

I am not going further than this. I could switch to TryParse, or guard against empty attributes, but that would change what happens on bad input. The goal here is readability with identical behaviour. I am also keeping Session["OrgID"].ToString() as it is. Session values are typed as object, so that call is a real conversion and not the redundant kind I am removing. The same cleanup applies on the other admin pages: query-string ids in the role entitlement page, the ival and parent-office values in the location page, split segments and file contents in the report page, and GetAttribute results in the post and post-office mapping pages. Every one of them is a string-to-string no-op. I also want to check the remaining pages for the same pattern.

A test should confirm that saving a checked row with a positive SanctionID still updates the post, and that an unchecked row with a positive SanctionID still deletes it. It should also confirm that a missing sDeptID still comes through as null.